Pulling the slot machine's lever with a coin inserted does nothing on the server today. The coin should be spent on a real server-side spin that pays cash and counts toward the treasure chest. Without that, the chest can never become ready through play.

CKMClient already wraps each server action as a named call, such as OpenChest, which posts a BasePlayerRequest with the secret key, session token and business token. There is no call for a slot spin. So the SlotMachine lever handler has nothing to send, and the game can't learn the won amount, the remaining SlotSpinTokens or the FreeSlotSpinsCount that drives the treasure chest. I'll add a SlotSpin method next to OpenChest, following the same Call pattern. It needs its own endpoint name and should take a SlotSpinResponse callback. Its request is a SlotSpinRequest rather than the bare player request. For now the client doesn't choose an outcome, so it passes default(SlotMachineResultType) and false, and the server decides the result.

SlotMachine then calls this from the spin button once StartSpin succeeds. Its EndSpin handler should update the coins, the chest state and the cash. A test should log in and confirm the three stacked coins. It should then insert a coin, pull the lever, and check that SlotSpin reached the server, that the coins drop to two and that cash rises. Repeated spins should make the chest ready, and OpenChest should be called exactly once.